Undoing a purchase import in the purchasing prototype, in direct mode, tries to reverse stock for every imported line. That includes lines with no product, and lines that were matched as services or already existed in purchases, none of which ever added stock. Undo should only reverse lines that actually moved stock, so inventory stays correct.

When an import is undone, the code loads the rows of proto_importacion_lineas for that importacion_id and, in the directo branch, reverses each one's cantidad. It picks the branch from the latest COMPRA movement for that product and import, falling back to the session branch and then to the lowest sucursales id. The select does not fetch the calce column, so the loop cannot tell which lines never added stock. A line calced as SERVICIO or YA_EN_COMPRAS, or one with pid <= 0, still gets reversed, and that probably takes stock away that was never added.

I'll add calce to the query. At the top of the directo branch I'll skip the row when pid <= 0 or calce is "SERVICIO" or "YA_EN_COMPRAS". I'm filtering here, not in SQL, because the same rows are probably still used elsewhere in this method, so the query should keep returning all of them. Convert.ToString handles a null or DBNull calce, and those rows are still processed. Tests should cover: a service line, a YA_EN_COMPRAS line and a line with no product leave stock untouched on undo, and a normal line is still reversed.